In the two decryption methods of the private Sikibetu utility, the decrypted value is stored in a local named `key` and then immediately returned. That temporary adds nothing. Tidy both methods so each returns the decryption result directly. Behaviour, including exception handling, should not change.

Both methods call TokiShikibetsuJohoUtil.Decrypt with privatekey, passphrase and encryptedtokishikibetsujoho inside a try block. Each stores the result in a string local called `key` and returns it on the next line. The catch for DecryptedTokiShikibetsuJohoException follows in both. The local is only an extra step, and the name `key` is somewhat misleading for decrypted identification data. Returning the call's result directly makes each try body a single statement and drops that name.

I keep the call, its arguments and the surrounding try/catch exactly as they are. An exception thrown by Decrypt still reaches the same catch, so nothing changes when decryption fails. The edit is the same in both methods, and nothing else in them needs to change. This is a readability cleanup, so the existing tests for these methods should still pass. The useful checks are that a valid input returns the same decrypted string as before and that a DecryptedTokiShikibetsuJohoException is still caught and handled as before.